The websocket client wrapper is built against an older websocket-sharp API: it checks the frame type through an opcode on the message event and expects Send to return false on failure. The project now uses the current websocket-sharp library, whose message event reports binary or text directly and whose Send returns nothing and throws when the connection is not open. The wrapper no longer compiles, and a send on a closed socket would escape as the wrong exception. Incoming frames must still reach the right queue, and the existing send-failure behaviour must stay the same for callers.

The wrapper's message handler decides where a frame goes by comparing `e.Type` with `Opcode.Binary` and `Opcode.Text`. Binary frames are logged and enqueued under a lock. Text frames are logged and matched as substrings. Both string and byte sends follow the same rule. If `ws.Send` returns false, the code tries once more. If that also fails, it logs the `ReadyState` and throws `System.Net.Sockets.SocketException`. A null payload returns false before any send. All of this assumes a `Send` that reports failure through a bool.

In the websocket-sharp version we are moving to, `MessageEventArgs` exposes `IsBinary` and `IsText`, so I'll use those in the handler. `Send` is void and throws `InvalidOperationException` when the socket is not open, so the bool checks no longer compile. If I only dropped the checks, a closed socket would throw `InvalidOperationException` straight to callers. Callers probably expect `SocketException` after a retry. I'll add a small private helper that runs the send, returns true on success, and returns false on `InvalidOperationException` only. That keeps the two-attempt structure and the `SocketException` contract intact without copying try/catch into four places. I'm deliberately not catching every exception. An argument error or similar should still surface, not be counted as a failed send and retried.

The class also gets a new name, `RPCNinjaWebSocketClient`. The old name probably clashes with, or was tied to, the external `RPCNSWebSckLib` assembly, which is being dropped along with its `using` in the transfer code. Every place that constructs or holds the client needs a look, so that it uses the new name with the same constructor arguments (url, proxy URL, proxy username and password, broker flag). The TLS setup in the constructor is not touched.

A test should check two things. First, on a socket that is not open, a string send and a byte send each make two attempts and then throw `SocketException`. Second, a null payload still returns false without throwing. On the receive side, a binary frame should land in the binary queue and a text frame should take the text path, so the switch from opcode comparison to `IsBinary` and `IsText` doesn't reroute anything.